The event accessors for the `Check2x5EventArgs.OriginalMethodDelegate` hooks (Invoke, BeginInvoke, EndInvoke) refer to `MonoMod...` and `System...` by partially qualified names. Elsewhere in the same lines, types are written with a `global::` prefix. These partial names resolve relative to the enclosing namespaces and the `WorldGen` class. If anything in scope is itself named `System` or `MonoMod`, the accessors stop compiling or bind to the wrong thing. I want these hook accessors, and the matching ones for the other WorldGen hooks, to resolve the framework and MonoMod types the same way whatever names surround them.

Each `add` and `remove` accessor makes one long call. It calls `HookEndpointManager.Modify<T>` or `Unmodify<T>` and passes the `MethodBase` found by `typeof(...OriginalMethodDelegate).GetMethod(name, flags, null, types, null)` along with the handler cast to `System.Delegate`. The hook delegate types and the target delegate type already carry `global::`, for example `global::On.HookEvents.Terraria.WorldGen...` and `global::HookEvents.Terraria.WorldGen...`. Several names do not: the `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` receiver, the `System.Reflection.MethodBase` cast, the three `System.Reflection.BindingFlags` members, `System.Type[]`, `System.AsyncCallback`, `System.IAsyncResult` and the `System.Delegate` cast.

That mix is the problem. C# resolves a name like `System.X` by looking outward from the current scope. The code sits inside `public static partial class WorldGen`, probably nested in an `On.HookEvents.Terraria` namespace. If any enclosing namespace, or a type or member visible at that point, is called `System` or `MonoMod`, the lookup stops there and fails or binds to the wrong thing. The fully qualified names in the same expression are not exposed to this. So these accessors fail in a way that depends on what else is declared nearby, and that is hard to diagnose.

The fix is to prefix every one of those namespace-rooted references with `global::`, so they match how the delegate types are already written. I considered adding `using` directives or aliases at the top of the file instead. That would still leave resolution open to shadowing by nested names, and it would differ from the style the rest of each expression already uses. Making the lines uniformly absolute does not change any behaviour when no clash exists: the method names passed to GetMethod, the flag combination, the parameter type arrays and the order of arguments all stay as they are.

Some things need no prefix. `typeof(int)` and `typeof(object)` use keywords, so they cannot be shadowed and stay untouched. The generic type argument to Modify/Unmodify already starts with `global::On...`. The BeginInvoke array has five entries and the EndInvoke array has one, and both keep their contents. Only the `System.AsyncCallback` and `System.IAsyncResult` entries get qualified. I also have to keep add and remove exactly matched. The comments stress that Unmodify repeats the lookup made by add and must receive the same delegate. If I qualified one side and not the other, the two accessors could resolve differently in a shadowed scope.

This is not limited to this file. The Check3x6, Check3x5 and PlaceSunflower hook files have the same shape, including the `hook_ctor` accessors. Those use `GetConstructor` with `typeof(object), typeof(System.IntPtr)`, and `System.IntPtr` needs the same prefix. Every sibling file for the other WorldGen hooks probably needs the same treatment. Whatever writes or maintains these files should emit the prefix consistently, so new hooks do not bring the partial form back. I still need to check whether any other hand-written spots use these names unqualified.

For testing, a compile check is the strongest guard. I would add a test assembly or source that declares a namespace or type named `System` or `MonoMod` inside the `On.HookEvents.Terraria` scope and confirm these hook classes still build. A simpler text-level check would also help: assert that no hook accessor contains `MonoMod.` or `System.` without a leading `global::`. Behaviourally, subscribing and then unsubscribing a handler on Invoke, BeginInvoke and EndInvoke should still find a non-null method and reverse cleanly. That shows the lookups are unchanged.